A couple of spots in the launcher's localization and account-entry code use needless intermediate variables. One is an odd chained assignment that reads the button's tooltip back through an object-typed temporary just to set its content. These make simple logic harder to read and review. Tidy them into direct, readable statements without changing what the launcher shows or when the lobby is reshown.

In RelocalizeLauncher, the loop over the navigation buttons assigns the localized text to ToolTip in a chained expression, captures the result as an object named tip, and then sets Content from tip. The effect is that ToolTip and Content both get the same string, and the automation name gets it too. The detour through an object-typed temporary hides that. I will assign text to ToolTip and to Content directly. Content still receives the string, so rendering and automation stay the same.

In AccountEntryScope, canLeave holds the awaited result of CanLeaveSettingsAsync(false) and is used only once, as the first operand of the condition. Folding the await into the if keeps the order: the await runs first and is always evaluated, and the lobbySurface null check and MatchesAccount(local) still short-circuit after it. So ShowLobby is called under exactly the same conditions. This is a pure readability cleanup with no behaviour change. A test, if any, should confirm that the button text and tooltips are unchanged after relocalization, and that the lobby reappears only when leaving settings is allowed and the account matches.